The game-over detail panel casts the team growth list and the reward list to GList even though both fields are presumably already typed as lists. The casts are noise and hide real type mismatches. Clean them up so the panel keeps setting up both lists exactly as before.

In the setup code of GameOverDetailNode, `_growthListNode` gets `m_teamGrowNode.m_growthListNode as GList`, and `_rewardListNode` gets `m_rewardListNode as GList`. After that, each one has its `itemRenderer` set and its `numItems` assigned. If the generated UI component fields are already declared as GList, which is probably true of `UI_GameOverDetailNode` and the team-grow component, the `as` conversions do nothing. They also hurt us in one way. If a field's type ever changes, the `as` turns into a silent null and we get a NullReferenceException later instead of a compile error. Assigning the fields directly makes the compiler catch that case.

I am not adding a null check or an explicit cast. That would keep the problem hidden rather than expose it. I still need to confirm the declared types of `m_growthListNode` and `m_rewardListNode` in the generated base classes, so that the direct assignment compiles. Behaviour should not change. A check should confirm that the growth list and reward list still render their items, including the cases where `_heros` is empty and where `_rewards.Count` is zero.